The guest-user tests repeat each other. One saves a guest with "Save && Close" and checks sign-in. Another does the same setup, then adds a second guest through "Save && Add New". Fold them into one test that still checks guest type for both users and that the first guest can sign in. This cuts a slow UI run.

Right now the first test opens the users list, fills in guest "gina", clicks "Save && Close", waits for her in the grid, checks that the second entry of colUserType is "Guest", and checks that server.CanSignIn("gina", "pw1") works. GuestSavedAfterSaveAndAddNewIsAGuestToo repeats the same launch and fill. It then clicks "Save && Add New", waits for txtUsername to clear, fills "gwen", clicks "Save && Close", and asserts that every type after the first is "Guest". The second test already ends with a "Save && Close" and already checks that gina shows up as Guest. So the first test's only unique check is the sign-in.

I'll keep the first test's name and give it the Save && Add New flow, then move the CanSignIn assertion to the end. That way one app launch covers both save buttons, guest type for both users, and working credentials for a user saved through Add New. The one thing lost is a separate check of "Save && Close" on a fresh form. I think that's fine, since the form is the same one. Gwen's sign-in stays unchecked, as it was before.